Connection parts can only sit on the face that their reference side names. That leaves no way to put a part on some other plane. The beam-to-beam cut also needs to read the end plate's plane. Parts also cannot carry separate welds at the right and left ends of edge 4 on face 3.

Right now a connection part keeps a name, a frame and a ReferenceSide. Its weld settings are reached through weldsetting(n) by edge and face numbers, for example Weld43. The beam-to-beam connection already reads EndPlate.NewPlane to build its cut. The plate-laying code wants to use a plane in place of the reference side's face when one is given. So the base part needs an optional plane. I make it a nullable Graphics.PlaneD, NewPlane. When it is null, callers fall back to frame.GetPlaneFromSide(ReferenceSide). This means a separate side value is not needed, and existing parts keep their behaviour.

Edge 4 on face 3 needs a weld at each end, right and left. I add Weld43R and Weld43L on new keys 431 and 432, so they do not clash with the two-digit keys. I still need to check that weldsetting accepts these keys and that the weld-drawing code looks them up. A test should pin down two things. A plate with no NewPlane lands on its reference face. Setting NewPlane moves the plate.